The battle patches still use vague loop and local names like `num`, `num1`, `flag` and `unitTB1`, which makes the code hard to read and review. Rename them to meaningful or conventional names across the patch files, without changing any behaviour.

In this file, the part that handles the ClearCD property resets every ability's cooldown. When `Calculate4Measurements` returns true for `PropertyType.ClearCD`, it spawns an `EffectOverlay` and loops over `unitAbilityList`, setting each `cooldown` to 0. The loop index is called `num`, which reads like a quantity rather than an index. A plain `i` is the usual name for a simple counted loop, and it says what the variable is. I keep the `for` over `Count` with indexing instead of switching to a `foreach`. That keeps the change a pure rename and leaves the iteration order and bounds exactly as they are.

This is one piece of a wider cleanup. Other patch files get the same treatment: `j` where `i` is already used in a nested loop, `found` in place of `flag`, `lowestHpUnit` and `lowestHpRatio`, `increase`, and removing the redundant `condition2` alias. Any existing test just needs to keep passing. The one behaviour to pin down here is that every ability's cooldown ends up at 0 after ClearCD triggers.